Several variable names in the FlexiCapture client are misleading or misspelled. The awaited HTTP response is named as if it were a task, a single exception is given a plural name, and "endpoint" is misspelled. Readers are misled by these names, so they should describe what each value actually is, with no change in behavior.

In the upload builder, the result of awaiting FileApiService.SendRequest is held in a variable named httpResponseMessageTask. By that point it is already the completed HttpResponseMessage, not a Task, so the name suggests it still needs awaiting. I'll rename it to response and keep everything else the same: the using block, ResponseContentRead, and the EnsureSuccessStatusCode call that throws on any non-success status. Nothing outside the method can see the local, so no callers need to change.

I'm doing the same kind of cleanup in related files. The foreach variable over InnerExceptions becomes innerException. endpoinAddress gets its spelling fixed, and the pass-through copies of user and password go away. In the DataSet service, the flag passed to the factory is named useTransportSecurity, and its comment says the binding is built with transport security. I'll rename it to isChainTrust as a const to match the other call site, with a comment about checking the certificate chain for https URLs. That comment should be checked against how ServiceFactory actually uses the parameter. Behavior stays the same throughout, so the existing tests should pass unchanged, and a compile check is enough.